The mdlGlobal module builds its numbered @p0, @p1… SQL commands in two places: one helper for the security code and another for the general query helpers, with their arguments in opposite order. I want a single shared helper so the parameter-binding rule lives in one place and cannot drift.

Right now the security part of mdlGlobal has lf_SecCommand, which takes the connection, then the SQL, then a ParamArray of values, and names each parameter from the running parameter count. Another part of the same module has a private lf_Command that takes the SQL first, then the connection, then a plain array, and names parameters by loop index. Both produce @p0, @p1 and so on, so they behave alike. Still, two copies with swapped argument order invite mistakes whenever a caller moves between them.

I'll put one lf_Command in this part of the module, with the connection first, SQL second and a ParamArray, which matches lf_SecCommand. Callers that already pass an Object() array still bind correctly through the ParamArray. I also need to delete both old helpers and update every caller. That covers lf_SecRun, the security lookups, gf_GetProjectCtrlItems and the template copy on the security side, plus lf_Query and lf_Table on the other side, where the SQL and connection arguments swap places. A test should check that a call with two values yields @p0 and @p1 in order, and that a call with no values yields a command with no parameters.